The tests for the 환경설정 and SuClient설정 windows need to check what ends up on the central server. They have to confirm that a saved or uploaded SuClient.ini for a given clinic and computer really holds the edited values. Today there is no simple way to read that stored text back in a readable form.

The test helper module Ui already has small helpers for this. Ini reads a key from a local ini file in Folder, and Sql runs a query with parameters. Nothing reads back the row in cpm.suclient, which is keyed by su_yoyangkiho and su_computer. The uploads in SuClientDownLoadViewModel and SuClientServerUpload store su_text encrypted, so a plain SELECT gives bytes that cannot be read.

I add a helper that takes the clinic code and computer name. It builds its query around SuClientDownLoadViewModel.Decrypt("su_text"), so the key and the decrypt expression live in one place, and it returns the text as a string. Tests can then use Contains to check for a single line like "01=E:\새자료". The values go in as @p0 and @p1 parameters rather than spliced into the string. If no row exists, the CStr result is probably Nothing or empty, which fails the assertion clearly enough.

The file name case also needs fixing, from "suClient.ini" to "SuClient.ini" in both upload paths, so they match the name the tests write and read. It is worth checking how Sql treats a DBNull result.